When a waiter picks a client for a table's brand-new order (the table is free), the client is lost: the issued order and the reopened table show no client. The client should go with the issued order, just as it does for a group the server already holds.

Right now AddGuest sends every guest that is not picked from the payment dialog through _Parent.SetActiveOrderGuest. That path asks the server to set the guest, which suits a table order whose active group the server already knows. A table's new group, and probably a non-table order, exists only on the device, so the server has nothing to attach the guest to. The client never reaches the order that gets issued.

I will branch on the case. A table order whose ActiveOrderGroup is not IsNewGroup keeps going through SetActiveOrderGuest. Everything else sets the guest locally through InternalSetActiveOrderGuest and then calls ApplyGroupDiscount, because the client's discount would otherwise probably not be applied to the local group. The payment-dialog path stays as it is. A UI test should put a client on a free table's new order, issue it, and check that the client name still shows when the table is reopened.